Callers of the custom fields panel can only load fields through its own API fetch. They cannot hand it a set of fields, or read back each field with its definition and the entered value. Screens that manage their own data need this. The choice-type field should also render again.

Today, BuildFieldRow turns one JSON element into a FieldRow. That row keeps only the definition id, the container and a GetValue closure, so everything else about the field (label, type, options, help text, required flag) is lost once the control is built. The type switch also matches on CustomFieldType.Select. The enum now appears to name that member Choice, so that case needs renaming or the combo box branch will no longer compile or match.

To expose a Rows property that both sets and gets whole records, each FieldRow has to carry its source. I'll add a Source property of type CustomFieldRow and fill it by deserializing the same element with TenantApiClient.Json. I'll reuse the existing JSON-driven BuildFieldRow rather than write a second builder that takes records directly. The Rows setter can serialize each record to an element and feed it back through BuildFieldRow. The getter then returns Source with Value replaced by GetValue(). A test should check that setting rows and reading them back keeps the label and type and returns the edited values. For a boolean with no value, the read-back should be "false".